The static constructor of Chips, which sets up the MH2457 entry, is hard to read. It copies ChipDictionary into a local alias and puts the key "MH2457" in a separate variable. The property object itself is called nullInstance, even though it is never null. The GetChip debug log call also wraps its single argument in an explicit object array for no reason. I want this code cleaned up so the MH2457 setup reads plainly and names what it builds. The registered chip data and the logging behaviour must stay exactly the same. This is a readability cleanup only.

In the static constructor of Chips, the MH2457 block first assigns ChipDictionary to a local chipDictionary and stores the key "MH2457" in a local string. It then builds a ChipProperty named nullInstance and sets about a dozen fields on it. These are the flash option count, the support flags, the Storages array, CheckBitMap, Core, ChipSNSize, and the protection and encryption flags. Finally it writes the object into the alias under that key. The next statement then reads ChipDictionary["MH2457"] directly to build MH1000. So the same dictionary is reached under two names, and the key is spelled two ways. The name nullInstance suggests something that might be null, which misleads anyone reading the code.

I am renaming the variable to mh2457, dropping the alias and the key variable, and assigning straight to ChipDictionary["MH2457"]. That matches how the MH1000 and MH2435 lines already address the dictionary. I prefer this over an object initializer for the whole property block. Keeping the statements separate leaves the comment about the Flash and SRAM storages next to the line it describes, and keeps the change small. The literal key is written once at the store and once at the existing MH1000 lookup. I keep both identical so MH1000 still finds its parent.

In GetChip, Logger.Debug receives new object[] { chipIndexName }. Passing the string directly is equivalent if Debug takes a params object array, which is probably so given the format string. That signature still needs a quick check. If chipIndexName were null, the params expansion would pass an array holding one null, the same as before, so the formatting should not change. The same kind of renaming is happening alongside in ChipProperty.Clone and in the RSA helpers, where the variables become clone, modulus and value.

Nothing about the data should change. A test should take the chip from GetChip for "MH2457" and check its fields. FlashOptionCount is 2, Core is CoreEnum.S034, and ChipSNSize is a single 0x10. The Flash storage starts at 0x8000000, and the SRAM storage is built from 0x128000 and 0x18000. The test should also confirm that MH1000 still inherits those values, with IsSupportSecurity set to false.